The cell-formatting handlers for the user, result, selection and event grids use local names that say nothing, or the wrong thing. The DataTable.Select filter string is called numstr even when it filters uIDM by a quoted card id. A user row from mDB.user_GetUser is called mluUserRow in the door and JR handlers, not only the ML one. The lock-assignment table and its matches are called demInfo and rowdem. These handlers are copied many times over, so they need names that say what each value is. Nothing the grids display may change.

Every one of these CellFormatting handlers follows the same pattern. It reads an id from a fixed cell, which is column 1, 3 or 4 for uID and column 2 for uIDM. It builds a filter expression, runs uinfoDT.Select, and keeps the last matching row. The location branches work differently: they call mDB.user_GetUser with the card id, cast a grid's DataSource to DataTable, select on "ul_user = " plus the user's uID, and take the first match. The logic works. The names mislead. numstr suggests a number, but the value is the whole filter expression and is sometimes a quoted string comparison. mluUserRow carries the "mlu" prefix into the dce and jre handlers. demInfo and rowdem give no hint that they hold the lock-assignment table bound to jru_datagrid or mlu_datagrid.

I want names that describe the role of each value. filter covers both the uID and the uIDM forms. uRow is the user row from user_GetUser. linkTable and linkRows are the user-to-lock link table and its matching rows. These names fit every handler, so the many copies stay alike and anyone comparing them only has to look at the cell index and the column name.

The repetition suggests a bigger step: one helper that takes a grid, a cell index and a key column and returns the matching uinfoDT row. I am holding off on that. A helper would need to keep two different rules exactly: last-match-wins for the uinfoDT lookups and first-match for the link rows. It would also have to keep the per-grid cell indexes that the comments warn about. Keeping this to a rename means behaviour cannot move, and a later extraction gets easier to review once the names agree. I am also not touching the Convert.ToInt32 handling of null and DBNull cells or the quote splicing into the uIDM filter. Those are separate questions and should not be mixed into a naming change.

The main risk is scope. C# rejects a local that shadows another local in an enclosing scope. Each filter, uRow, linkTable and linkRows lives inside its own if block, so sibling blocks are fine. I still need to check that none of these methods declares a method-level local or parameter with one of those names. Both filter and uRow are common enough that this is worth a look. I also have to rename every use inside each block, in particular the foreach over linkRows and the uRow.uID concatenation. A missed use would either fail to compile or, worse, bind to some other variable with the old name. The null check on uRow, and on jru_datagrid.DataSource in the dce handler, must keep its current form.

The same naming cleanup is running through the other MainForm partial files. Loop counters there become rowCount and rowIndex, and lock tables become lock_table. These names should read the same way as those, but I don't have to change anything there for this file to compile. I should search the form for any remaining numstr, mluUserRow, demInfo or rowdem so the naming ends up consistent, not half done.

There is no behaviour to assert beyond "unchanged," so the test is mainly a clean build plus a check of the formatted cells. For a known user, the name, company and card-id cells in jru, mlu, iclu and the result and selection grids should show the same values as before. The dce, jre and mle location cells should still show the first lock assignment from the bound table, or the raw value when the user is not registered or has no assignment. A card id that matches two users should still show the last of them.